When a peak list has only one peak, or all of its peaks have the same value, writing it to a peak file gives garbage values. Such a list should be stored at full scale, so it reads back as 1 and not as a meaningless number.

Before writing, the code normalizes each peak by computing the min and max of the values. It then divides (value − min) by dif = max − min, multiplies by 65535, and casts to ushort. With one peak, or with equal values, dif is 0. The division gives 0/0, which is NaN, and casting NaN to an integer type gives an undefined, platform-dependent result. The existing comment already admits this.

The smallest fix is to special-case dif == 0 in that expression and set the normalized value to 1. It then becomes 65535, and ReadPeaks reads that back as 1. I prefer full scale over 0 because a lone peak is the strongest peak in its own spectrum. I also prefer it over clamping dif to some epsilon, which would only hide the problem. The comment needs rewriting to describe the new behavior.

A test should write a single peak and check that the raw file bytes hold the position and 65535. The test doesn't cover the equal-values case; it follows the same path.